When a Car is set to swerve but has no forwardVector assigned, the steering code dereferences the missing reference and throws, so the car never steers. A car without a forward vector should still swerve back toward world forward, using its own facing.

In the swerve branch the code reads forwardVector.forward and later calls forwardVector.InverseTransformPoint to get the sign of the angle. Both calls assume forwardVector is set. A car with no forward vector hits a null reference on the first of them, so the front wheels never get a steer angle. Falling back to the car's own transform is the natural default, because it has a forward direction and an InverseTransformPoint too. I'll pick the heading once, as forwardVector when it is set and transform otherwise, and use it for both the angle and the side test. That keeps the two from disagreeing. I'll leave the Unity-style comparison to null alone.

The clamp to swerveAngle and the assignment to both front wheels don't change. A test should take a car with forwardVector cleared and the swerve flag on, yaw it 20 degrees, and step the engine once. It should then assert that the front-left wheel's steer angle has magnitude 20. That only holds if swerveAngle allows 20 degrees, which I still need to check in the test's NewCar setup.